When a user picks a file, it is copied into C:/Windows/Temp under its original name, and the copy is skipped if a file with that name already exists. Picking a different file that shares a name with an earlier one therefore reuses the stale temp copy. Each selection should get its own fresh temp copy.

In both file-picking handlers, `nome` is set to `_dialog.SafeFileName` and the copy target is `C:/Windows/Temp/` plus `nome`. The `File.Exists` guard skips `File.Copy` when that path already exists. This avoids an exception from `File.Copy` overwriting a file, but it also means a second file with the same name, or a newer version of the same file, never reaches temp. Later code probably reads the old one.

I'll prefix `nome` with `Guid.NewGuid()` and an underscore. Every pick then gets a distinct path, the existence check effectively always passes, and the original name stays readable. Passing overwrite=true to `File.Copy` would also work, but it could fail if the old copy is still locked or in use. The cost is that temp files build up. I still need to check whether anything downstream shows or parses `nome` and now sees the prefix. A test should pick two different files with the same name and confirm the second one's content is what gets used.